The create and edit dialogs for network definitions offer no stored SNMP or Windows credentials to pick from, so a definition cannot be tied to existing credentials. Both forms should list the available credentials by name, with an existing definition's own credentials preselected when edited.

Right now Create builds an empty NetworkDefinitionVM and returns the partial view. The edit path loads the definition, adjusts IsEntireSubnet and returns it. Neither fills the model's credential select lists, AvalaibleCredentialsSnmp and AvalaibleCredentialWindows, so the form has nothing to render. That misspelling is unclear, but the properties probably already exist on the view model, and renaming them would touch more than this. I'll add one private helper that pulls all SNMP and Windows credentials through _apiContext and wraps them in SelectLists keyed on Id and showing Name. Both actions call it right before returning, so the two forms can't drift apart.

I won't pass a selected value to SelectList. The tag helper already marks the option matching the model's bound credential id, so an edit shows the saved credential. With no credentials stored, the lists are just empty. The POST actions probably need the same fill when they re-render after a validation error, and the views need selects bound to these lists. That part still needs checking. A test should confirm both GET actions return populated lists and that edit preselects the stored ids.